The table-selection screen has no test for what a table tap passes back. Tapping a table should report the hall name, the table number and the table's id. It should also record whether the table is busy, which decides between adding to its open order and starting a new one. A regression here would silently send orders to the wrong table or mode.

The existing tests around FrmSelectMiz only check that the form is shown and that VarPublic.txtIdMizSelect starts empty. Nothing checks what a table button click writes back. The click handlers read the hall from lblDesc, the number from the button's text and the id from the matching txtMiz field. They probably also compare the button's BackColor with the lblFree and lblBusy legend labels to set FlagAddToMiz. I'm not certain of that last part, so I'll confirm it in the handler before relying on it.

I'll write the test against the form's own controls through the R2 helpers. Copying the BackColor from lblFree and lblBusy, rather than hard-coding colours, ties the test to the legend the form itself uses. The test sets btn01 free with text "4" and txtMiz01 "21", clicks it, and asserts lblMizName, lblMizNumber, txtIdMizSelect and that FlagAddToMiz is false. Then it makes btn02 busy, clicks it, and asserts the flag turns true. That pins down both branches. The form gets disposed afterwards.